Error handlers across the forms each build their own Eventlog insert by concatenating the exception text into SQL. The quote escaping is repeated and inconsistent, and failures are hard to audit. Logging should go through one consistent path, so that every catch block records its failures the same way.

In iniCartoon, the catch block builds an "insert into Eventlog" string by hand. It puts in the short date, the module name, and ex.Message with single quotes doubled, then runs it through clsClass1.DataExecuteNonQuery on oleDbConnection1. The same pattern is copied across frmMain, frmANOJiechang, frmAnalmanometry and the other partial of frmBiofeedBackDirectX, with small differences: Replace() versus .Replace, ex.Message.ToString versus ex.Message. frmCatheter already has a private WriteEventlog that uses parameters and swallows its own failures. So I am moving that helper into clsClass1 and calling clsClass1.WriteEventlog("iniCartoon", ex.Message) here, rather than fixing each string one at a time.

The MessageBox after it stays the same. The helper's silent catch matters: a logging failure should not hide the original error dialog. strEventlog may no longer be used here. I should check whether other code still needs it before I remove it. A test should log a message that contains an apostrophe and confirm the row is written with that text unchanged.